Two comments in the PPC server WCF service are misleading. One, after the kitchen monitor save call, only repeats the method name. The other, a region label, says the block creates a users node when it actually builds a table node. Please tidy them so they match the code and don't confuse readers.

After `Invoice.CreateNewInvoice(factureModel)`, the call to `Invoice.KitchenMonitor.SaveKitchenMonitorData(factureModel.Id)` carries a trailing comment that just repeats the method name. It adds nothing, so I drop it rather than try to expand it. Further down, in the else branch, a region is labelled "Create Users Node", but the block creates an XmlElement named "table" with an "id" child holding `tableId`. The label was probably copied from a similar users block and never updated. Renaming it to "Create Table Node" makes it match what the code builds.

Both edits touch only comments and a region directive, so nothing about compilation or runtime behaviour changes. Nothing else has to follow, and there is no behaviour for a test to check. Other copied region labels in the file may be wrong too, but I'd look at those separately.